Tidy up `CalculateTotalCreditsEarned` in `Prestige`. The credits total is set to zero and then immediately overwritten, and the room loop bound carries needless parentheses. This clutter makes the method harder to read. The cleanup must not change the computed total.

Right now `CalculateTotalCreditsEarned` declares `creditsEarned`, sets it to 0, and on the very next line assigns it `homebase.prestigeCurrency`. The zero is never read, so declaring the variable directly with `homebase.prestigeCurrency` says the same thing in one step. The room loop runs `i` from 0 while `i < (roomsBuilt)`. The parentheses around a single field do nothing, and dropping them keeps the strict less-than bound exactly as it is. The `(i + 2)` cost formula and the `prestigeRewardUnlockedBool` loop stay untouched. I'm keeping the change purely cosmetic rather than restructuring the accumulation, because the goal is readability and nothing more.

A similar cleanup fits in `Challenge`, where a temporary random index is used only once to pick from `starTileNumber`. Inlining it is enough, as long as the `Random.Range (0, 8)` bounds stay the same. A test should confirm that, for a given `prestigeCurrency`, set of unlocked rewards and `roomsBuilt` count, the total matches what the method returns today. That includes the case where `roomsBuilt` is 0.